When a new weekly rank week starts, the player should start from nothing: no points and last of ten. Today points earned in an earlier week, such as from a device chest in the activity terrain, can probably carry over into the new week's score and place.

Starting a week through GameEntity.WeeklyRank.TryStartActivity is meant to seed nine robots with their first scores and put the player at rank 10 with a score of 0. The likely cause is that the start only seeds the robots and leaves whatever PlayerScore the data already holds. A leftover score from a previous week would then survive into the new one. I want the start itself to clear the player's points, rather than have every place that awards points guess which week they belong to. That start code still needs a look to confirm how it handles the old score.

The test WeeklyRankRacesTheTableRobotsAndTheWeekEndGrantsThePlacesReward should not depend on whatever state earlier setup left behind. I set rank.State to WeeklyRankState.Lock before the call, so the call really performs a fresh start from its unlock. The test then asserts InProgress, rank 10 and score 0, with nine robots scoring above zero. It would be stronger to also seed a leftover player score first and check that it is cleared.